The ActiveX wrapper class in the AxSpeechRecognitionLib namespace is padded with boilerplate. Every method that returns a value from the underlying control first stores it in a local named `result` and then returns that local on the next line. This affects Speak, GetVoiceCount, GetVoiceName, the SpeakFrom*/SpeakTo* methods and the output wave format getters. The pattern adds no information and makes the wrapper longer and noisier to read and review. Please tidy these forwarding methods so each one returns the control's value directly. Public signatures, the state checks and the exceptions thrown must stay exactly as they are.

Each public forwarding method in this wrapper does the same three things. It checks that the underlying `ocx` is available and throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke` if it is not. It then calls the matching method on `ocx`, assigns the value to a typed local `result`, and returns that local. The local has no purpose: nothing reads or changes it between the assignment and the return, and its type is the same as the method's return type. The bool, int and string cases all follow this pattern, in Speak, GetVoiceCount, GetVoiceName, SpeakFromText, SpeakFromWaveFile, SpeakToWave, SpeakFromTextToWave, GetOutputWaveFormatCount and GetOutputWaveFormatName.

I plan to fold each pair into a single `return ocx.X(...)`. I also thought about pulling the repeated state check into a shared helper, since every method repeats the same `if`/`throw` block. I am leaving that alone. The block passes a distinct method name string into the exception, and keeping it inline leaves the exception text and the per-method structure of this generated-style wrapper easy to compare against the control's interface. The task is only about the redundant locals, and a helper would widen the change for little gain.

Behaviour should not change at all. Returning the call's value directly is the same expression with the same type, so nothing about value conversion differs. The state check still runs first in every method, so a missing control still throws before any call is made. The existing comments must stay where they are, just above the return. These include the notes that `index` is forwarded unchecked in GetVoiceName and GetOutputWaveFormatName, and that SpeakToWave reports file-writing failures only as false. Those comments describe behaviour of the call, not of the local.

I am not touching the void methods such as InitControl, SetSelectedVoice, Pause and SetSelectedOutputWaveFormat, because they never had a local to remove. No callers need updating, since signatures and virtual modifiers are unchanged. I should still scan the rest of the file for any other method using the same `result` pattern that I have not listed, so the cleanup is consistent.

For tests, the useful thing to pin down is that the wrapper still forwards faithfully. With a mocked or stubbed control, each method should return exactly what the control returns: true and false for the bool methods, a specific count for the int methods, and a specific string for the name getters. The index argument should reach the control unmodified. A second check should confirm that calling any of these methods before the control exists still raises `InvalidActiveXStateException` carrying the correct method name. If such tests are hard to set up around a real ActiveX host, a compile plus a quick manual run of Speak and the voice enumeration is probably enough, given how mechanical the change is.